The file-dialog filter string for RD2S parameter files, "NCCM file(*.n2cma)|*.n2cma", is written out separately in the export, import and read-only viewer job sets. Any change to the extension or label then has to be repeated in each place, and the copies can drift apart. The three dialogs should share a single definition.

Right now ExportRD2SParametersJobSet passes the literal "NCCM file(*.n2cma)|*.n2cma" to its base constructor, together with the job-set key and the filename selector. The import and viewer job sets pass the same literal in the same way. Nothing ties the copies together, so editing one and missing the others would let the dialogs disagree on which files they accept. I'll put the filter in one shared constant under the Gui Constants namespace, add the using directive in each job set, and pass the constant to the base constructor. I'm keeping it in the GUI layer rather than Common because the value is file-dialog filter syntax, which only the GUI uses.

The value must stay exactly the same string so the dialogs behave as they do now. While editing the viewer job set, I'll also drop its duplicated LastViewedParameterSet assignment and the redundant Window cast.

A small test should check the constant's text so the filter can't change by accident.